The serial link's receive buffer is shared without coordination. The SerialPort data-received handler appends incoming bytes on a worker thread. Meanwhile the reader copies and clears the same list, and the send paths clear it too. Bytes can be lost, duplicated or left half-updated, and the list can even throw mid-operation. Replies to firmware writes must arrive intact, so access to the buffer needs to be made consistent across threads.

Right now serialRcvBin is a plain List<byte>. Four places touch it. The DataReceived handler reads BytesToRead into a temporary array and calls AddRange, on a SerialPort worker thread. getBinaryfromRcvBin reads Count, copies with ToArray, then calls Clear. The binary write and the string write each call Clear before comPort.Write. Nothing orders these steps, and the existing comment even says the reader polls without a lock. If bytes arrive between ToArray and Clear in the reader, they are wiped without ever being returned. A concurrent AddRange and Clear can also corrupt the list's internal state. Count and the copy can disagree as well, so the returned count may not match the buffer.

The smallest fix is to lock on the list instance itself around every access. There is one lock per use: the append, the count/copy/clear in the reader, and the clear in each write method. In the reader, the count, the copy and the clear have to sit inside one lock so they stay consistent, and the return comes from inside it. The port Read stays outside the lock, so the serial thread doesn't hold it while doing I/O. Write also stays outside, since only the clear needs protection. A concurrent queue would be an alternative, but it would change the reader's grab-everything-and-reset semantics, so I'm keeping the List. I'll update the handler comment to say the list is now locked. A test should hammer appends against repeated reads and check that every byte arrives exactly once, in order.